Several UI tests add a species to the taxonomy through the Add Species dialog. Each one repeats the same five-line block that queues an answer for the AddSpecie form and clicks the menu item. The duplication makes the tests noisy and fragile if that flow changes. Adding a species in a test should be a single readable call.

In EditMatrixTests, EditWindowTests and TaxonomyFileTests, each test adds a species the same way. It calls Answer("AddSpecie", ...) with a lambda that sets Forms.AddSpecie.TextBox1.Text to a name and presses OK. It then triggers Main.AddSpecieToolStripMenuItem.PerformClick(). Only the species name differs ("Owl" or "Kiwi"). If the dialog's control names or the menu item change, every copy has to be edited, and the intent of the test is buried under plumbing.

The shared Fixture module already holds helpers such as Load and Listed. I'll add a public AddSpecies(name) helper there that wraps the Answer call and the click, and replace each inline block with a call to it. A single parameter for the name is enough for the current callers. I'm not adding options for cancelling the dialog because no current test needs them. The helper must register the answer before the click, keeping the same order the existing blocks use. The existing assertions, like Listed() ending in Owl and the "(modified)" label, still cover the behaviour, so no new test is needed.